The splittable and validation members of this BswModuleTemplate facade interface name their types the wrong way. MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile use a relative MasterFiles prefix. Validate points into the GenericStructure.GeneralTemplateClasses namespace. None of these probably resolves to the shared IMasterFile, IAutosarProjectFile and IValidationManager types in the AutomationFacade root namespace. The interface should use those shared types, as the other facade interfaces are meant to, so it builds and callers can pass the same file objects everywhere.

Right now the four split-handling methods on this interface take parameters typed as MasterFiles.IMasterFile or MasterFiles.IAutosarProjectFile. The Validate property is typed as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IValidationManager. The interface sits deep inside the AutomationFacade.AUTOSAR.BswModuleTemplate namespace. The project-file and validation types that the rest of the facade works with are probably the ones declared directly in torneTec.SystemDesk.Components.AutomationFacade.

The bare MasterFiles prefix is ambiguous, and I doubt it names a real namespace. The sibling interfaces also expose a property called MasterFiles, of type IMultiFileSplittableMasterFiles. So the qualifier most likely either fails to bind or binds to something other than the intended type. The GeneralTemplateClasses path looks wrong in the same way. The other facade interfaces show the same problem from several directions: one uses GeneralTemplateClasses.IMasterFile, one uses IMultiFileSplittableMasterFiles.IMasterFile, and one uses InternalBehavior.IMasterFile. It is one logical type referenced through a different wrong path in each file.

I am going to spell every reference out in full from global::torneTec.SystemDesk.Components.AutomationFacade. I could add a using directive for the root namespace, or shorten the names and lean on the enclosing namespaces, but both would still be open to shadowing. The nested AUTOSAR namespaces and members like the MasterFiles property are exactly what caused the current ambiguity. The global:: alias makes lookup independent of where the interface lives and of any future nested type with the same short name. It also matches how the other affected interfaces are being rewritten, so all of them read the same way. The method names, parameter names and the Obsolete messages on MoveAssignedSplits and MergeAllSplits stay exactly as they are. Only the parameter and property types change, and the deprecation guidance for callers is unchanged.

For edge cases: the from and to parameters of MoveAssignedSplits must both move to the same root IMasterFile. The project-file overloads must both use the root IAutosarProjectFile. Mixing the two would break passing one object for both arguments. The file probably also has AssignNewChildElementsMasterFile and MainSplitMasterFile style properties beyond the hunks I'm touching, and they need a look so they use the same types. The validation type has to be checked to confirm that IValidationManager really is declared in the root AutomationFacade namespace. Since these interfaces are COM-visible, implementing classes must have their signatures updated in step. The other facade interfaces with the same split members need the same treatment.

A test should make sure the project builds. It should also check by reflection that, on this interface, the parameter types of MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile, and the type of Validate, are exactly the root-namespace IMasterFile, IAutosarProjectFile and IValidationManager. It should confirm that the two obsolete methods still carry their Obsolete attributes with the current messages. Ideally it would also pass one IAutosarProjectFile instance to several different facade interfaces, to show the types are now shared.